In the league dungeon test, the listener that waits for the guild lobby data after closing the checkpoint map is called `lobby`. That name likely collides with or is confused with other lobby-related names in the same test. It should get a distinct name while the test behaves exactly as before.

After the boss panel closes, the test creates a `Listener` tagged "LeagueTests.DungeonLobby" for `NtfType.kLobbyGuildData`. It presses `TopLeft/CloseMain` and runs the engine loop for up to 10f until four things hold: `PlayerLegionCheckpointWnd` is closed, we are in the main scene, `GuildPreLobbyWnd` is open, and the listener has seen the notification. Then it removes the listener and calls `CloseLobby()`. The local is named `lobby`. Next to `CloseLobby()` and the lobby window checks, that name reads poorly. It probably also clashes with a `lobby` declared elsewhere in the enclosing method, which C# would reject, but I still need to check that.

I'll rename it to `back`, since it observes the return trip from the map. I'm not restructuring the wait. The tag string, notification type, timeout and `Remove()` call all stay the same, so only the identifier and its two uses change. No other file depends on a local name. The test should still compile, reach the lobby and clean up its listener as it did before.